The data-log parsing routine has a local flag that tracks whether the current row is the first of a log section, but its name, `firstLogLime`, has a typo. That makes the section-timing logic harder to read and search. The flag should be spelled correctly everywhere it is used, with no change to how log times are computed.

The flag starts true. Each new section sets it back to true, but first, if it was already false, the running time advances by `m_maxDataLogRate`. Inside the row loop, the time grows by the real gap between rows only when the flag is false, and the flag is cleared after each row is processed. The name "Lime" is just a misspelling of "Line". It misleads anyone searching for "firstLogLine", and it sits badly beside comments that talk about the first row of a section.

The fix is a plain rename of the local variable. It touches the declaration, the check before the section-rate advance, the reset to true, the check around the millisecond gap, and the clear to false. Because it is a local, no other file or public surface depends on it. A wider cleanup of the timing logic would mix intent, so I keep it to the rename. Behaviour must be identical, so I don't need a new test. Existing parsing tests with more than one section should still produce the same time values, and the build confirms I missed no use of the old name.